The using directives at the top of this file in the SelraNia.Server.Data.Dashboard namespace have piled up, and many of them import namespaces the file no longer uses. The clutter hides the file's real dependencies and ties it to unrelated projects. Only the imports the code actually needs should stay, and the file must build and behave exactly as it does now.

Fifteen of this file's imports are stale. It pulls in InteractionWithS4Logic, ModalBase, Server.Web.Logic, Server.Web.Protocol, Server.Web.Common.Protocol, the JobScheduler enums, the Infragistics grid wrapper, and several Shared.Web.Common namespaces: Commands, Config, the dashboard selectors, Digest, Filter, Security, Security.Rights and Statistics. As far as I can tell, nothing in the body refers to types from any of them. The ones it does rely on stay: Logging, Types, BusinessLogic, Server.Logic, Resources, the Entities namespaces it still uses (Base, Enums, Templates, TopSql, Views), Dapper, fastJSON, Newtonsoft.Json, the System ones and Server.Calculations. I'm removing imports only and leaving the code alone. I'm not adding aliases here, unlike the Field alias I need in another file.

The real risk is a silent change of meaning. An extension method could come from one of these namespaces, or a short type name could resolve differently once a competing namespace is gone. Either would probably surface as a compile error rather than a change in behaviour, but any case that still compiles deserves a look. I'm applying the same pruning to the other dashboard, logic and admin-console files. The check that matters is that the whole solution builds without new errors or ambiguity warnings and the existing tests still pass. No new test is needed, since behaviour should not change.